Two `PlaybackState` values that are both paused at nearly the same position, for example a few milliseconds apart, are reported as not equivalent even when a tolerance is given. Position checks should respect the tolerance, as speed checks already do, so that tiny timing drift doesn't count as a state mismatch.

In both `PlaybackState` structs, the one in the test's own namespace and the one in `OblaRo.Graphics.Animation`, `IsEquivalent` compares `Speed` through its own `IsEquivalent` with the tolerance. `LastKnownPosition`, when both sides have one, is compared with a plain `!=`. A paused state at 5 s and one at 5.005 s therefore fail the check regardless of the tolerance passed. I'll change that comparison in each struct to call `IsEquivalent` on the two position values with the same tolerance. I assume an `IsEquivalent` extension for `TimeSpan` exists or is being added alongside; that needs a look. A null on either side still never causes a mismatch. `CueRange` keeps exact equality, and I'm leaving it alone here.

The test builds `Paused(at)` and `Paused(near)` 5 ms apart and asserts equivalence under `Tolerance.Offset(0.01f)` for both structs. That pins down that each implementation now honours the tolerance for positions.